The DI container test does more than check that the API URLs come from the settings. It also asserts that the contact-info service resolves and that the auth ticket survives a container rebuild. That makes one test fail for unrelated reasons and hides what it is really about. It should check only that both configured URLs point at the local settings address.

Right now the test calls NorsaRaApplication.InitialDIContainer and keeps the container in a local. It resolves IAPIParams and checks that MESIAServerBaseUrl and TokenPaymentTokenizeWebViewURL start with the local address. It then also resolves IContactInfoService. After that it writes an AuthTicket and TimeStamp into IAuthTicketHolder, rebuilds the container, and asserts that the new holder is a different instance carrying the same values. Those later checks are about service wiring and state carried across a rebuild, not about where the URLs come from. Only the rebuild part needs the BRIVAREN.WebAPI import, so that import can go too. The neighbouring tests are moving the same way: the splash test now goes through StartTests.Run, and the payment tests use CafisServiceFactory directly.

I'll trim the test to the two URL assertions, resolving IAPIParams straight from DIContainerInstance, and rename it to match. I am not changing the app's rebuild behaviour. I still need to check whether the auth-ticket round trip and the contact-info resolution are covered anywhere else. If they are not, they should get their own focused test rather than be dropped silently. What remains should pin only that both URLs start with the local settings address.